When a record is serialized to bytes, the auto-edit error text and the LTC and VITC delta strings are each written with a one-byte length prefix. If any of these strings is longer than 255 characters, the prefix no longer matches the bytes that follow, and the rest of the record is read back wrong. Strings over the limit should be cut to 255 characters, so that the prefix always matches and later fields still deserialize correctly.

The serializer writes `(byte)m_AutoEditError.Value.Length` and then the full ASCII bytes of the string. It does the same for `m_LtcDelta` and `m_VitcDelta`. The cast to byte keeps only the low byte of the length. A 300-character string therefore gets a prefix of 44, but all 300 bytes are written. A reader trusting the prefix would stop early and treat the remaining bytes as the next fields, which breaks everything after it. The existing comment even states that the cast keeps the low byte. The byte count matches the character count only because ASCII encoding maps each char to one byte, non-ASCII becoming '?'.

The fix is to clamp both the prefix and the payload to `Math.Min(length, 255)`. The same bound has to be applied in both places: the prefix and a `Substring(0, min)` before encoding. Widening the prefix would change the byte format the reader and the DB expect, so truncating is the smaller change. Since ASCII is one byte per char, truncating characters truncates bytes exactly. I'll update the comment to say longer strings are cut to their first 255 characters. Edge cases are an empty string, exactly 255 (unchanged), and 256 and above (cut). A null Value would still throw as before, and the catch handles it. A test should serialize a 300-character error, then check that the prefix is 255, that 255 bytes follow, and that `m_Delta` and the two delta strings still parse correctly.